The account panel in the hub treats an ordinary sign-out as "signed out", but it should use the account panel's own name for that reason, UserSignedOut. The notice must still stay muted after a normal sign-out and turn red only for real revocations such as an expired login, clock tampering or an exceeded device limit.

Right now the hub view builds `_noticeBlock` from the initial notice. It paints the notice red when the notice is non-empty and `_auth.LastRevocationReason` is anything other than `None` or `SignedOut`. Otherwise it leaves the notice muted. The enum is gaining `UserSignedOut`, documented as the account panel's name for `SignedOut`. I want this panel to refer to it under that name so its wording matches the vocabulary the panel uses elsewhere.

Because `UserSignedOut` is declared as `= SignedOut`, the two share one underlying value. The `is not (None or UserSignedOut)` pattern therefore behaves exactly as before, with no change in which reasons count as alerts. I only rename the pattern member and update the comment so the comment and the condition use the same name. A test should check that a notice with reason `SignedOut` (equivalently `UserSignedOut`) stays muted. It should also check that `DeviceLimitExceeded` or `ClockTampered` still turns the text red. An empty notice must never be red, whatever the reason.